The prayer API address is read from the PrayerApiUrl setting in two places: the connection check in the view and the prayer-time sync in the service. Each place has its own copy of the "use the default when blank or missing" rule. The settings defaults also hard-code the address a third time. The check should always test the exact address that sync will call, and that should not depend on keeping several copies identical.

Today the connection check opens its own HotelBGMContext, looks up the PrayerApiUrl setting, and falls back to QatarMoiService.DefaultApiUrl when the value is null or whitespace. GetPrayerTimesForDateAsync in the service does the same lookup in its own block. The settings view also seeds PrayerApiUrl with a literal URL string rather than the constant. If one copy changes, for example by trimming or using a different default, the check and sync start disagreeing quietly.

I'm adding one public static GetApiUrlAsync on QatarMoiService. Both callers use it, and the service sets result.Source from it. A static method fits because the check has no service instance and only needs the address. The settings view default becomes DefaultApiUrl, which needs a using for the Services namespace there. A test should cover three cases: a missing row, a whitespace value, and a custom value. The method should return the default for the first two and the stored value for the third.